The shop's power-up upgrades save a longer duration than the player has paid for. At each upgrade level, the Magnam Super Drink, Magnet and Magic Herb screens offer the next step ("EXTEND ... DURATION TO 6 SECONDS" and so on). But the saved timer already holds that advertised next value, so the player gets the next tier for free. Each level should save the duration the player actually owns, one second below what the button offers. A maxed-out upgrade should save the 9 seconds its label claims. That keeps the prices meaningful and makes the stored value match the screen.

Each of the three power-ups, Magnam Super Drink, Magnet and Magic Herb, has a switch over its upgrade level. For levels 1 through 4, that switch sets the next price in `_returnCost`, a detail string inviting the player to extend the duration to the next value, and a fill bar from 0.2 to 0.8. It also writes a float through `EncryptionTelsavan._thisEncryption.EncryptTheValueFloatLOWENCRYPTION` under "MagnamTimer", "MagnetTimer" or "MagicTimer". The trouble is that the saved float equals the number in the "EXTEND ... TO N SECONDS" text. At level 1 the screen offers 6 seconds for 450, 500 or 300 coins, yet 6 is already stored. The upgrade being sold has effectively been handed over in advance.

The root cause is that one case mixes two meanings. The detail text and the price describe the next purchase. The fill bar and the saved timer should describe the current state. The timer followed the text when it should have followed the level. The fix is to store one second less at each level, so level 1 saves 5, level 2 saves 6, level 3 saves 7 and level 4 saves 8. I'll apply this identically in all three switches, since the same off-by-one appears in each.

I could have rewritten the detail strings to match the saved values instead. That would break what the shop is selling, though: the text is meant to advertise the next step, and the prices are tied to those steps. The test harness also checks the exact "EXTEND MAGNAM SUPER DRINK DURATION TO 6 SECONDS" string after one purchase, so the text stays and the stored number moves.

The top of the range needs care. Level 4 previously saved 9 and now saves 8, so 9 seconds would never be stored unless the maxed state writes it. There is already a block that checks whether `superMagnamText.text`, `magnetText`'s equivalent or `magicHerbText.text` reads "MAX". When it does, it fills the bar to 1.0 and shows "... DURATION: 9 SECONDS". I'll save 9f for the matching key in each of those branches. That way the stored duration matches the label whenever the maxed state is shown, whatever path led there. Case 5 probably drives the switch into that state, but I still need to check what it writes so the two don't conflict. I also need to look at the gameplay code that reads these three keys. Its fallback for a missing key should probably be the un-upgraded base duration, and that base needs to make sense below 5.

There is also existing save data to think about. Players who bought upgrades under the old behaviour already hold one second more than their level allows. Whether these switches rerun on shop load and correct the value, or only run on purchase, decides whether old saves fix themselves. That needs a look.

The test helper checking one Magnam purchase currently expects 6f for "MagnamTimer"; it should expect 5f. Beyond that, tests should pin down each level for all three power-ups. Each should assert that the saved timer is exactly one second below the number in the detail text. When an upgrade reaches "MAX", the saved value should be 9 for its key. Prices, detail strings and fill amounts should stay as they are, so only the stored duration shifts.